Two control bugs. A CollapsePanel's header arrow and caption cannot be seen under the mouse, because no caption colour is set unless the host sets one. A GradientPicker that is painted by its host (ExternPaint) into a rectangle away from the control's left edge selects, drags and adds markers at the wrong positions. Markers should respond where they are drawn, and the header should stay readable.

In GradientPicker, the rectangle a marker is hit-tested against is placed at Position * PickRect.Width plus a fixed 5. Dragging sets Position to e.X / MyRectangle.Width, and a double-click adds a marker at the same fraction. All three assume the gradient starts at the control's left edge. With ExternPaint the host draws into its own rectangle, for example one starting at x 100. So the hit areas and the mouse-to-position mapping ignore that offset. The fix is to use PickRect.Left in the marker rectangle and to subtract MyRectangle.Left before dividing. I keep the 0.01..0.99 clamp, which keeps inner markers inner. For CollapsePanel, FHeaderFontColor has no initial value, so it is probably the empty, transparent colour, and I give it White.

I want tests that pin this down. One paints the picker through GradientPicker_ExternPaint into a rectangle at (100, 10) that is 180 wide, which I assume sets PickRect and MyRectangle. In that test, a press at x 102 must pick the first marker, a double-click at x 190 must add one at 0.5, and a drag to x 136 must give 0.2. A second test raises OnMouseEnter on the header, paints it, and expects a white pixel where the arrow or caption is drawn.